The generated journal control for fixed bugs in the developer bug list no longer builds against the current shared libraries. It still uses older names that no longer line up with the rest of the generated journals: the old layout type for the journal layout helper, old column sort type values, a nested journal user control type for the resource manager, and an unqualified resource accessor. The control should build again and register its layouts, columns and resources the same way the other regenerated journals now do. Column headers, order and visibility should stay as they are.

The control builds its journal parameters container lazily, and it rebuilds its layout helpers when CallerID changes. Both times it creates a layout helper from LayoutHelper.LayoutTypeEnum.JournalUC, and the lazy getter also loads a ComponentResourceManager keyed on BELLERIA.GUI.Win.Journal.journal_viewFD_DEV_BUGLISTBugs_Fixed_GENERATED.JournalUserControl and registers fourteen columns. Those columns use ColumnSortType.IntegerAsc, StringAsc and DateTimeAsc. The resource manager property returns Resources.ResourceManager. These names all come from an older shape of the shared types. The sibling journals are being moved to LayoutTypeEnum.Journal, to sort types named AsString and AsDate, and to Properties.Resources, so this file probably no longer compiles as it stands.

The cause is naming drift, not a logic fault. I will map each old name onto what the other journals now use. JournalUC becomes Journal, in both the CallerID setter and the lazy getter, because the two places must agree or the layout file names will differ between first load and a caller change. StringAsc becomes AsString and DateTimeAsc becomes AsDate. Those mappings match what the other journals do with their string and date-time columns. IntegerAsc on BugNumber has no counterpart in the other journals. AsNumeric looks like the closest fit, but I should confirm it exists in ColumnSortType before relying on it.

For the resource manager I will key on BELLERIA.GUI.Win.Journal.JournalUserControl rather than the nested per-journal type. Another regenerated journal keys on typeof(JournalUserControl), so this looks like the same intent. I need to check that the shared type really lives in that namespace and carries the resources these lookups expect. I will also write Properties.Resources.ResourceManager explicitly, the same way the other journals do, so the bare Resources name cannot resolve to something else. An alternative is to add using directives and keep the short names, but the fully qualified form removes the ambiguity where it occurs, so I prefer it.

Some things stay as they are. The file names are still built from the same literal prefix plus callerID_, so when callerID_ is empty the names still end with a trailing underscore. The other three constructor arguments are unchanged. The field names, headers, visibility and read-only flags of every column do not change. Moving BugNumber from IntegerAsc to AsNumeric could change how numbers sort if AsNumeric compares differently. That needs a check, because a plain string comparison would put "10" before "9".

Other parts of this file may need a look too. The filter-data layout helper near these blocks, if there is one, probably needs the same move to the JournalFilterData value that the other journals are adopting. Any using directives that now point at removed namespaces should go. Other generated journals not yet converted will need the same mapping.

A test should build the control, set Manager and then CallerID, and read JournalParametersContainer. It should assert that the settings file name contains the prefix plus the caller ID and the journal layout type. It should assert that all fourteen columns appear with their current headers and the expected sort types, with BugNumber sorting numerically. It should also assert that the resource manager property returns a non-null manager.